Three problems make image libraries unreliable. Looking up an image by a name that is not in a library returns the position of the last entry, so callers cannot tell "not found" from a real match; it should return 0. The content browser's thumbnail reader, given the 1-based position of an image in an ordinary .lax, returns the thumbnail of the next image instead. And with no AppFolder configured, a user-folder library that is kept in the program's folder cannot be read. All three should behave correctly.

GetImageIndexFromName walks the entries, increments nImaIdx, and breaks on the first exact, case-sensitive name match. After the loop it returns nImaIdx whatever happened, so a miss yields the entry count. I will return nImaIdx from inside the loop on a match and 0 after it. Since positions are 1-based, 0 is free to mean "none", and I will say so in the doc comment. The test should check that "Lily.png" in the two-image library gives 0, while "Tulip.png" still gives 2.

AexProcessor.ExtractThumbnailData hands its index straight to GetDataFromLaxAexFile. That method counts a .lax from 0 unless it sits under "layouts - blanks\en-us", so index 1 fetches the second image. I could change GetDataFromLaxAexFile itself, but other callers probably depend on its counting, so I will adjust the index in the reader: subtract one for a .lax path outside the blank layouts. I will use the same path test that method applies, and document that the reader's index is 1-based. The test then expects index 1 at size 2 to give Rose's bytes {1,2,3}, index 2 to give Tulip's {4,5}, and size index 0 of image 2 to give null.

When AppFolder is empty, appFolder falls back to BaseDirectory with its trailing separators trimmed off. userFolder and graphicFolder keep a trailing backslash, so any code that concatenates appFolder with a file name probably builds a broken path. I will keep the trailing backslash on the fallback. The test clears AppFolder and restarts the processor. It copies the library into the base directory under a unique name and reads image 2 through a user-folder path, then deletes the copy in a finally block so no stray file is left behind.